The per-frequency data point keeps the complex value j·omega in a private field called `Number`. Nothing in that name says it is j·omega, so anyone reading the loop filter, VCO and closed-loop gain formulas has to go to the `Hertz` setter to learn what it means. The code needs to show this without that detour. This matters because the field is refreshed only when `Hertz` is set. A wrong guess about what it holds, or when it is valid, leads straight to non-finite results. Behaviour must not change.

The `Hertz` setter stores the frequency and then sets `Number` to a complex value with zero real part and `Radians` as the imaginary part. That is j·omega. `SolveHFunction` uses it as s in the loop filter transfer. `SolveVCOFunction` divides Ko by it, and the closed-loop expression that sets `GpfdcpFunction` divides Ko by it again. The XML doc on `SolveHFunction` even writes "s = Number", which tells a reader nothing. The field is private and appears in only these few spots in this file. Other files in the project are getting the same cleanup of unclear names (`Temp`, `_USC`, `breakit`, `probablyAWaste`).

I'll rename the field to `_JOmega`. The leading underscore matches `_Hertz` and `_PNC` next to it, and the name states the quantity the physics needs. One alternative is to drop the field and compute j·omega inside each Solve method from `Radians`. That would remove the "must set Hertz first" ordering rule. But it changes how and when the value is computed, and this is meant to be a pure rename. So I'll keep the cached field and keep the existing warnings. The setter comment and the `SolveHFunction` doc both mention the old name, so they need updating in the same pass, or they will point at an identifier that no longer exists.

The edge cases stay exactly as they are. A default `DataPoint` still holds zero j·omega. At zero `Hertz` the divisions in the VCO and closed-loop terms, and the result of `SolveHFunction`, are still undefined. I'm only renaming, so I won't paper over this. The field is private, so nothing outside the class should break; a quick search for leftover `Number` uses in this class settles it. A regression check should set `Hertz`, run the Solve methods, and confirm `HFunction`, `VCOFunction` and `GpfdcpFunction` match what they gave before the rename.